In the code that copies the database out of streaming assets, the local names are misleading. The WWW request is called a connection, and the stream that writes the destination file is called the source stream. This makes the copy path easy to misread. The names should say what each object actually does, and behaviour should stay exactly the same.

In the streaming-asset branch, the code builds a WWW request from the streaming asset URL and stores it in a local called dbCon. It yields on that request, then takes its bytes. When bytes arrive, it opens a FileStream on destFilePath with FileMode.Create and FileAccess.Write, names that stream sourceStream, and writes the bytes into it. Both names mislead. dbCon suggests a database connection, but it is only a download of the file. sourceStream is the destination being written, not the source. I'll rename them to loadDB and destStream. I'm renaming rather than restructuring, because the yield, the bytes handling and the FileMode.Create truncation should all stay as they are.

This is a pure rename of two locals, so nothing outside the method needs to change. The only risk is a missed reference, and the compiler will catch that. Other files are getting the same tidy-up, for example the misspelled emptyContianer parameter. No new test is needed beyond checking that the copy still writes the file and logs completion.